When a model's data stop passing their check after a successful calculation, as happens with imported data where checks are turned off, the report is still written from the old results. It should instead refuse, giving the check's own message for the first problem. That way nobody receives a report whose numbers belong to different data.

Today CreaRelazione calls Calcola and ignores what it returns, then writes the report. If Calcola fails on the current data, whatever results were left from the last good run get written up as if they matched the data in front of the user. I want CreaRelazione to check the result of Calcola first. On failure it runs the calculation again with a listener that throws, so the caller gets an ErrDatoInadattoException carrying the first problem found. That is better than returning an empty report, because the caller learns why. The cost is that callers must now handle the exception. The browser helper ModelCreaRelazioneWebCtr should catch it and show "Errore: " plus the message. The ModIperFond drawing should also stop drawing a case from results that are not valid.

The test should cover the import case. It builds a ModCarTer with ControllaOgniDatoInserito off, confirms it computes, then zeroes StrGt of the first layer. It should check that CreaRelazione throws, that the message begins with the check's text for layer 1, and that Risultati.Validi is false afterwards.